The data-profile test for the A2 tables now covers two different things. It checks the static lookups, NPC info by type and skill-level prices, and it also checks the player profile's reads of those tables: equipped gear, sync progress and stamina. Its name and contents should cover only the profile's reads by item type and by level, so that a failure points at the right place.

TablesServeLookupsByIdTypeAndLevel boots the game and then asserts three kinds of things. First, an NPC's attack from GetNpcInfoByType. Second, the profile's behaviour: equipping an item and reading it back with GetMonsterEquippedItemByType, getting null for an empty slot, MonsterExperienceProgress, and ResetStamina restoring currentstamina to 120. Third, a skill-level price from SkillLevelInfoMgr. The third assertion tests the catalogue manager SkillLevelInfoMgr directly, while the first calls GetNpcInfoByType through P. They are not among the gear, sync-progress and stamina reads, so they belong elsewhere and I drop them here.

I rename the test to ProfileReadsTheTablesByTypeAndLevel and add a one-line comment naming what it covers: gear, sync progress and stamina. The remaining assertions stay as they are. The NPC-attack and skill-price checks should probably be kept under a catalogue-focused test. I still need to confirm one exists so that coverage is not lost. What this test should pin down is the profile's results: the HEAD item id 1201, a null HAND slot, the summed experience progress, and stamina after a reset.